The doctor's front-page (病案首页) forms no longer build. Where these classes use a bare `Control` for WinForms controls, in parameters, loop variables, casts and arrays, the compiler no longer takes it as the Windows Forms control type. The calls that open the anaesthesia and ICD-10 dictionary pickers also no longer match how `ShowAndReturnCodeAndName` hands back the chosen code and name. Please get these forms compiling again without changing what they do. Picking a code must still fill the grid row or the text boxes as before, and cancelling must still leave them alone.

Today this file declares its `m_mthAssociateComboBoxItemEvent` override with a bare `Control` parameter. Several picker handlers call `ShowAndReturnCodeAndName(ref strID, ref strValue)` on `clsShowAnaesthesiaQueryForm`, `clsShowICD10QueryForm` and `clsShowICD10_CHNQueryForm`. When the call returns true, the handler writes the code and name into the current DataGrid row or into `p_txtCode`/`p_txtName`. A current index equal to `Rows.Count` means the empty append row, so a new row is added there.

The bare `Control` is the first problem. The class sits in `jalmeDor.Emr.Doctor.FirstPage.Gui`, and the file pulls in namespaces such as `jalmeDor.Emr.Control` and `jalmeDor.Base.Control`. C# looks up a simple name through the enclosing namespaces before it uses the using directives. So inside `jalmeDor.Emr...` the name `Control` probably binds to the namespace `jalmeDor.Emr.Control` rather than to `System.Windows.Forms.Control`, and every signature, `foreach`, cast and `new Control[]` that uses it stops compiling. The second problem is the picker calls. Passing `ref` only compiles against a `ref` declaration, so `ShowAndReturnCodeAndName` now probably declares its two parameters as `out`, and these call sites must say `out` to match.

For `Control` I will write `System.Windows.Forms.Control` in full at each use. The override must keep the base signature, and the full name matches it no matter how lookup goes. A file-level `using Control = System.Windows.Forms.Control;` alias looks shorter. I doubt it would win, though, because the enclosing `jalmeDor.Emr` namespace is probably searched before compilation-unit aliases. An alias placed inside each namespace block would work, but it hides the intent and has to be repeated in every file. For the pickers I will simply switch `ref` to `out` and leave each handler's logic alone. The `string.Empty` initialisers become redundant, since the callee must assign both values, but they do no harm.

This is not one file's problem. The sibling front-page classes use the same bare `Control` in `m_mthSetControlEvent`, `m_mthSetRichTextBoxAttribInControl`, `m_mthSetRichTextModifyColor`, `m_mthSetRichTextCanModifyLast`, the `(sender as Control)` cast, and the `new Control[]` arrays passed to `m_mthBindEmployeeSign`. All of these need the same full name. One file also imports `jalmeDor.Emr.Doctor.FirstPage.Gui.BLL` and `jalmeDor.Emr.Control.Gui`; those imports are probably unused, so I will check and drop them. Any other caller of `ShowAndReturnCodeAndName` in the project still needs a look.

The first check is a clean build of the whole project. After that I want behaviour pinned down. Choosing an ICD-10 or anaesthesia entry must still fill the selected grid row, or append a row when the current index equals `Rows.Count`. The text-box pickers must still set the name, and the code where the handler sets it. Cancelling a picker, which returns false, must leave the grid and text boxes untouched. Keyboard shortcuts and rich-text colouring must still reach the same controls.